Tidy up small code-quality warnings in the post office download logic, without changing behaviour. Several log calls use string interpolation with nothing to interpolate. A comparison against a boolean is written out as "== true". A cast in the progress calculation is redundant. A comment has a typo. The 260-character file-name limit is a bare literal when a shared constant for it already exists. Clearing these makes the code easier to read, quiets analyzer noise and keeps the length limit defined in one place.

This is a cleanup pass over the download manager. The log messages "Getting list of files started..." and "Getting list of files ended." are written as interpolated strings but contain no placeholders, so they become plain literals. The factory choice compares PostOfficeEnvironment.IsHaadEnvironment(...) to true, which adds nothing. In the progress computation, counter is already cast to double, so casting _fileCollection.FilesCount to double as well is redundant. The division stays floating-point because one operand is still double, so the percentage and its clamp at 100 behave exactly as before. The comment "sufix" is also misspelled and should read "suffix".

The one change with meaning is the path-length check. It currently compares fileFullName.Length against a literal 260. I want it to use GMFile.MAX_FILE_NAME_LENGTH so the limit lives in one place. This only preserves behaviour if that constant equals 260, so I need to confirm its value before relying on it. The strict greater-than stays, so a name of exactly the limit still keeps its full form and only longer names get the '~' short-name treatment. The comment still says 260, which is fine as long as the constant matches.

The same kind of tidying fits elsewhere. A doubled parenthesis around IsCustomTestEnvironment can go. A Convert.ToDouble wraps an integer division in the size check; dropping it keeps the same truncating comparison against 6. An interpolated log string has a constant {2} hole that can be written inline. A hard-coded "_Error Reports" folder name can use GMUploadManager.ERROR_SUBFOLDER, after checking it holds that exact text. Testing mainly means confirming that file names just under and just over the limit are handled as before, and that progress output is unchanged.